The forge equipment panel has two related faults. Its handler for inventory updates stays subscribed after the panel object is destroyed, so it can keep running against an object that is gone. Separately, when the in-progress item is cleared, the formatted name-and-quality property throws. The panel should stop reacting to inventory changes once destroyed and show an empty name when nothing is in progress.

Right now, during setup, ForgeEquipmentManager fetches InventoryCache from ServiceProvider.Current and adds HandleInventoryUpdate to its InventoryUpdated event. Nothing in this class ever removes that handler, so the cache keeps a reference to the manager after it is destroyed and keeps calling into it. I'll override OnDestroy, call base.OnDestroy() first, look up the same InventoryCache service, and unsubscribe with a delegate built from this.HandleInventoryUpdate. Delegate equality on target and method makes the removal work. Unsubscribing in OnDisable would be the wrong choice because the handler is meant to keep running while the panel is disabled. That intent is why the comment at the subscription site says so, and I'll update that comment to say the handler is removed in OnDestroy. I still need to confirm the base class declares a virtual OnDestroy that I can override.

The second fault is in the setter that clears ItemInProgress. It raises PropertyChanged for "FormattedNameAndQuality" even when the item becomes null. The getter then dereferences ItemInProgress.Name and InventoryItemInProgress.level and throws. Guarding the getter is simpler than suppressing the notification, because bindings still need to refresh to blank. I'll return string.Empty if either field is null and update the comment to match. Tests should check that destroying the manager stops HandleInventoryUpdate from running on later inventory updates, and that the getter returns an empty string when either field is null.